The race item list in the client drifts out of step with the server. After I save a new row, the unsaved draft stays next to the saved copy, so the row shows twice. When I cancel a new row, its draft stays in the list. A reload never drops rows that no longer exist on the server, and an empty result changes nothing. When a row changes elsewhere, only its name updates and the other fields stay stale. The list should always match what the server holds, with no leftover drafts.

Today the presenter adds new rows as drafts with an Id of zero or less. When the server result for a save arrives, it only resets HasChanges and IsWorking and passes results.RaceItems to RaceItem_IncomingChange. That adds the saved item with its real Id, and the draft stays beside it. Cancel on a draft resets HasChanges and nulls CurrentItem, but the draft row stays in Data. The reload calls GetAllRaceItems and merges into Data only when the result is not empty, so stale rows survive. In RaceItem_IncomingChange a matched row only gets its Name copied.

For a save result, I remove all rows with Id <= 0 before merging. I do this only when results.InstanceId equals mSrvClient.InstanceId, so another client's save does not throw away drafts I am still editing. The cancel path removes the drafts in the same way. In both places I take ToList before removing, so Data is not changed while it is being enumerated. For the reload I could diff the server list against Data, but clearing and repopulating is simpler and gives the wanted result. I put Data.Clear inside the dispatcher call so it runs on the UI thread, and I clear even when the result is empty. In the incoming-change path I copy every saved field onto the matched row: ItemType, PassingTime, RaceTime, ReceivedTime, SectorId, TotalStoppedTime and ValueDouble. The finally block keeps clearing IsWorking. I only rewrite its comment, since AskSetRaceItems probably waits for the server result, which I still want to confirm.

Tests should cover these cases. A save result from this instance replaces the draft, so one row remains. A result from another instance leaves local drafts in place. Cancelling a draft removes it from Data. A reload that returns empty or null leaves the list empty. An incoming change updates every listed field on the existing row.